Three settings paths crash on ordinary input. Clearing the configuration file throws when the registry key or value doesn't exist yet. Loading settings from the cloud fails when nothing comes back. Parsing the specific-duration list throws on an entry that starts with a number but has no ':'. Each case should degrade quietly: create or skip as needed, return nothing, or ignore the malformed entry.

Right now SetConfigurationFile calls OpenSubKey on the SOFTWARE\LorreLia\Oml key with write access. That returns null when the key is missing, so the next access to optionsKey throws a null reference. Even when the key exists, DeleteValue("configurationFile") throws if the value is absent, which makes unsetting an already-unset value fail. I'll switch to CreateSubKey, which opens the key or creates it, so a first-time user can set a value too. I'll also pass false as DeleteValue's throwOnMissingValue argument, so unsetting becomes idempotent. Wrapping the call in try/catch would also work, but it hides real registry errors.

LoadSettingsFromCloud hands whatever LoadIniDataFromCloud returns straight to FromIniData. When that is null it will probably blow up. I'll return null instead, and the callers still need a look to confirm they handle a null Settings. In the duration parser, an entry like "30" splits into a single part, TryParse succeeds, and parts[1] throws. I'll require parts.Length > 1 before parsing, so such entries are skipped the same way non-numeric ones already are. Tests should cover unsetting with no key or value present, a null cloud result, and a mixed list where only the well-formed entries survive.